In the cheques-issued report, the supplier filter checkbox shows a search button, but clicking it does nothing. No supplier can be picked, so the report cannot be narrowed to the cheques given to one supplier. Clicking the button should let the user find a supplier by business name and filter on it.

On FrmReportes, the search buttons beside the filter checkboxes seem to follow one pattern: a Click handler picks an entity, keeps it in the button's Tag, and sets a label. The remito one does this, setting lblRemito. btnBuscaProveedor probably has no handler at all, so the supplier filter never receives a value. I'll follow the same pattern. An InputBox asks for the razón social, trimmed. Mapeo.ConsultarUno(Of proveedor) then runs a LIKE match with CONCAT('%', @p0, '%') and passes the name as a parameter. Ordering by razon_social, id makes the choice predictable when several suppliers match. A full picker dialog is more than this needs.

Edge cases: an empty or cancelled input exits and keeps the current selection. If nothing matches, the Tag becomes Nothing and lblProveedor is cleared. The query that reads the Tag probably needs a look to make sure a Nothing Tag means no filter. The test should turn on chkProveedor, type "sur", and check that TALLER SUR's cheque 100 stays while NORTE SRL's cheque 300 drops out.